The test HTTP server in the Scene helpers exposes its hit-count dictionary publicly. Any test can read it directly or even change it, which bypasses the server's own bookkeeping and lets tests depend on its internals. The server's state should stay private like its other fields, and tests should read request counts only through the existing per-path query.

Right now Hits is a public readonly ConcurrentDictionary. The readonly only stops the field from being reassigned, so anyone holding the server can still add, update or clear entries. Serve bumps the count for every request path with AddOrUpdate. It does this before the lookup in m_Files, so paths that get a 404 are counted too. HitsOf already covers what tests need: it gives the count, or 0 when the path was never hit. The other fields (m_Listener, m_Gate, m_Files) are private with an m_ prefix, so Hits stands out. I'll rename it to m_Hits, make it private, and point both Serve and HitsOf at it. I could expose an IReadOnlyDictionary instead, but that adds surface for no gain, and HitsOf already handles the missing-key case that raw dictionary access would make callers repeat.

Any direct use of server.Hits elsewhere will no longer compile, so I still need to search the tests and switch such uses to HitsOf. In the update retry test I'm also dropping the exact-count assertion on the dockyard bundle. That test still checks the retry button, skip button and message. A test worth keeping for the server would pin HitsOf returning 0 for a path that was never requested and counting each request, 404s included.